ContentPanel2 has a set of cryptic alias members (iwq, aaal, aaag-style names, aaan, aaam, ixq, iyt and similar) that duplicate its properly named members. Callers should use the readable names so the panel's API is understandable and maintainable. The meaningless aliases should then go away.

Right now ContentPanel2 exposes pairs of members that do the same thing. iwq and aaao both return OwnerView, aaal wraps PanelColor, aaan returns Viewport, aaam wraps ViewportOffset, aaaj returns Elements, ixq forwards to AddControl and iyt to RequestRedraw. Callers mix the two sets. In ComponentCatalog the close path reads panel.iwq, and the layout code sets ContentPanel.aaal and aaag. I want to delete the alias block so only one name exists for each member. That means every caller has to move to the real name first: OwnerView, PanelColor, DrawBorder, Viewport, ViewportOffset, Elements, AddControl, RequestRedraw, BeginDraw and MarkIdleIfStopped.

I am keeping the wrappers that already have readable names, like BackgroundColor, ScrollPosition and Controls. I am dropping the aliases instead of marking them obsolete because they carry no meaning for anyone. iwf becomes ScrollVelocity, since its backing value is a private field. The rename must not change behavior: the close path should still call Close when OwnerView is an IForm, and the panel should still get StatusNotifier.BackColor with no border. The real check is that the solution builds once every caller is migrated, including files I have not opened yet.